Receipt totals in the POS order module are sometimes wrong. Gift referral lines that were deleted still reduce the total and still count as referrals. Any order-level promotion gets applied as an automatic discount, even when it is not a discount promotion. A newly added automatic discount line is not priced until the next recalculation, so the first receipt shows it at the wrong value. The receipt total and kept tax can also be taken before the per-item discount pass has run. Totals must be correct on the first calculation, because cashiers charge from them.

This calculation builds `productPendings` from `_productPending`, keeping only lines that are not deleted and have an empty `ParentID`. The gift referral query is different: it reads `_productPending` directly and filters on `Type == "GiftRef"` alone. A referral the cashier has removed (flagged `IsDelete`) therefore still feeds `totalAmountGiftRef` and `_giftRefferals`. It shrinks the amount the promotion is measured against and inflates the referral count. The fix is to add `!i.IsDelete` to that filter. I am keeping the source as `_productPending` and not switching to `productPendings`, because that would also change the `ParentID` behaviour, and I have not checked whether referrals can be child rows.

The automatic promotion is chosen by taking the first entry in `DataGlobals.Promotions` whose `ApplyType` is `EnumPromotionApplyTo.Order`. Nothing checks the promotion's kind. If a non-discount order promotion sits earlier in the list, it gets priced as a "Discount %" or "Discount $$$" line. Adding `PromotionType == EnumPromotionType.Discount` to the predicate limits the lookup to promotions this block knows how to apply. I need to confirm that discount promotions are actually stored with that enum value, or the auto discount will stop firing.

When the auto discount line is added, the code re-queries `discounts` from `productPendings`. That list was built before the `Add`, so the new line is invisible, and the existing comment admits the percent pass only reprices it on the next call. The cheapest fix is to rebuild `productPendings` with the same predicate right after the insert, then re-derive `discounts`. I considered delaying the insert until after the percent pass, but the pass should treat the auto line exactly like a manual one. A second full recalculation would hide the problem rather than fix it. Anything else in that branch still holding the old list, such as the tips lookup, probably needs a check. Tips are taken earlier and are not affected by adding a discount row.

`_receiptTotal` and `_receiptTaxKeep` are currently computed right after the final re-read and before the loop that sets `DiscountTaxBill` per item. Some of the code between those points probably mutates per-item fields that `TotalPrice` or `Tax`/`TaxMoney` depend on. I will read that stretch carefully. Moving both sums to just before `_receiptTaxDiscount` means all three figures come from the same settled state. The GiftRef exclusion and the rounding to 2 stay as they are. I must make sure nothing between the old and new positions reads these two fields; otherwise it would see last call's values.

Tests should cover these cases:
- A deleted gift referral does not change the total or `_giftRefferals`.
- An order promotion whose type is not Discount produces no discount line.
- When both kinds of promotion exist, the discount one is chosen.
- A percent auto discount has its correct price after a single call.
- `_receiptTotal`, `_receiptTaxKeep` and `_receiptTaxDiscount` agree for a cart mixing taxed items, a discount and a tip.